Registry value names such as "LastOpenFile" are typed as string literals at every call site that reads or writes user settings, across several forms. A single typo would quietly split a setting in two. All of these names should be defined in one place, so they stay consistent and easy to find.

In this file, the save path and the load path each record the chosen file with AppPub.SetStringReg under AppOrg.m_sRegKey_Usr_Set, using the literal "LastOpenFile". The same literal shows up in the Intel Hex loader and the hex-send code. Next to it sit "LastOpenFirm", "LastOpenTerm", "LastOpenWav", "ComPort", the VoiDl values and HisOpenWav1 through HisOpenWav5. Because nothing ties the writers to the readers, a misspelling would compile cleanly and simply lose the remembered path.

I'll put named string constants on AppOrg, next to the existing registry root and key members, and swap every literal for them in all the forms at once. Each constant must keep the exact current text, or settings users already have stored would stop being found. A check worth keeping pins each constant to its old string. I'd also confirm that a file saved here is still offered as the default by whichever code reads LastOpenFile.